In every level, a switch that is pressed again after its press animation has finished is counted as a new switch. Repeating the first switch can therefore open doors, or reach the exit condition, before the other switches have been pressed. Where the exit needs an exact count, extra presses can break it instead.

While the pause menu is up, the W/S/D/A and Space keys still move the piece and press switches.

Each switch should count exactly once. Movement and switch keys should do nothing while paused and work again after resuming.

Each level controller (Kontrol2, Kontrol4, Kontrol12, Kontrol18 and the others) bumps the static dugmesayisi whenever a lit switch is pressed and its animation is not playing. Both the keyboard Space branch and the touch "bas" branch do this. The isPlaying check only stops double counting during the animation. Once the animation ends, the same switch counts again. Kontrol2 caps the counter at 2, and Kontrol18 needs it to be exactly 2, but neither knows which switch produced the count. Clamping harder or turning off Alinabilirlik after a press would not fix this. Turning it off would also change how switches light and replay.

I'll give each controller a per-instance bool array indexed by switch number, with Buton as 1. Every increment site, keyboard and touch, increments only the first time that switch is pressed. The animation and sounds still play on every press, so the feel stays the same. Because dugmesayisi is static, I still need to check that the count and these flags reset together when a level reloads.

For pause, I'll gate the W/S/D/A/Space chain on TusKapama. The check has to come after the pause toggle so the pause key still works.

The tests should pin down three things:
- In multi-switch levels, pressing Buton repeatedly (stopping its animation each time) leaves KapiSol's animation not playing.
- In every level, P then W gives zero velocity. After a second P, Time.timeScale is 1 and W gives velocity 15 forward.
- In level 1, pressing Space twice still lets KapiGiris record bolum1oynandi.